The trigger component crashes when no current scene is loaded. Initialisation reads the stage ID from the current scene without a null check, and so does the per-update stage-change check. Entities that exist before a scene is set, or between scenes, should not throw.

Right now InitData clears m_isTrigger and then assigns m_lastStageId from WorldManager.Instance().GetCurScene().GetStageID() right away. The null check on GetCurScene() only comes after the next statement. The update path compares m_lastStageId against GetCurScene().GetStageID() on every call with no guard at all. So whenever the current scene is null, both places throw a null reference, and the update path throws repeatedly. The fix is to move the stage ID read inside the existing null-checked block in InitData, and to short-circuit the update comparison on a non-null scene.

I could return early from the update when there is no scene, but a guard inside the condition is smaller and leaves the rest of that method's behaviour unchanged. Edge case: with no scene, InitData leaves m_lastStageId at its previous value. Once a scene appears, the comparison with its stage ID decides whether InitData runs, so a scene whose ID equals the old value would not reload. A test should run init and update with a null scene and expect no exception, then set a scene with a different stage ID and check that the triggers reload.